The Splio export has four faults. Contacts reach Splio with first and last names swapped. The run is meant to stop after ten web failures in a row, so that unsent members and sales are read again next time, but it never stops. Orders rejected for an unknown customer are not recognised, so later sales for that customer are still sent and fail again. The last order of a run is sent without first creating its missing products, unlike every other order. Names should be correct, the error limit should work, unknown customers should be skipped, and the final order should behave like the others.

In the member export, the query's column 6 is `m.no_membre`, column 7 is `m.nom` and column 8 is `m.prenom`. The reader reads `noportail` and then fills `c.firstname` before `c.lastname`. So the surname goes into the first name and the first name into the surname on every contact. The fix is to read column 7 into `lastname` and column 8 into `firstname`. I'll add a short comment saying which column holds which field, so the order doesn't get swapped again.

The web error counter `index` is declared as the first statement of the per-row lambda, in both the member export and the sale export. That means any count kept in it starts at zero on every row. A "tenth failure in a row" can never be reached, and the run keeps going through a broken connection, waiting three seconds per row. I'll move the declaration out of the callback, just before `ep.SQLReader`, so the lambda captures one variable that lives for the whole reader. I prefer this to making the count static or a class field: a field would carry over between runs and between the two exports. Keeping one local per export keeps the member and sale counts separate. The reset to zero after a successful send probably already exists in the callback, and I need to check that it is there. Otherwise "in a row" turns into "in total." I also want to confirm that the stop happens before the checkpoint (`splio_datemembre`, `splio_membre`, and the sale checkpoint) is saved, so the rows not sent are read again. I'll state that in the comments on the error path.

For the unknown-customer case, the catch block builds `tmp` from the order as it was built, for logging. The test `tmp.IndexOf("customer unknown")` therefore searches our own data, not the remote answer. It matches essentially never, so `erreurclient` never fills up and every later sale for that address is sent and rejected again. The remote answer is carried in the exception's message, so the test should use `er3.Message`. The `!erreurclient.Contains(order.customer)` guard stays as it is.

The last order is sent after the reader ends, because no change of sale line ever closes it. That path only sets `order.products` and calls `SetOrder`. The orders closed inside the loop probably create missing products first. Without that step, a final order whose article is new to Splio can be rejected. I'll do the same thing here: for each entry in `dicProduit`, skip it if `codeexiste` already has the `extid`. Otherwise ask `GetProduct`, call `SetProduct` with a bare `Product` carrying the `extid` if it returns null, and then record the code in `codeexiste`. A shared helper for both paths would be tidier. But copying the pattern keeps this change small and matches the code around it. I still need to check whether `codeexiste` is a set, since repeated `Add` calls on a list would just grow it.

Edge cases. A run with no sale rows leaves `order` null and still sends nothing. An order whose products are all already in `codeexiste` makes no remote call for products. If a product call fails, the existing surrounding try catches it, as it does for `SetOrder`. Capturing the local in the lambda is ordinary C# closure behaviour, so the count persists across the rows of one reader.

Tests should pin down four things. A member row must produce `lastname` from `nom` and `firstname` from `prenom`. Ten consecutive send failures must stop the run with the checkpoint unchanged, while nine failures followed by a success must not stop it. A rejection whose message contains "customer unknown" must add the customer to `erreurclient` and skip its later sales. The final order with an unseen article must cause `SetProduct` to be called before `SetOrder`.